The Roslyn platform code in VL.Lang.Platforms.Roslyn stops compiling cleanly once other types with the same short names become visible in this namespace. Names such as ITypeSymbol, SpecialType, AttributeData and IArrayTypeSymbol become ambiguous or bind to the wrong type. The Roslyn symbol references need to resolve to the Microsoft.CodeAnalysis types again, with no change in behaviour, so the platform builds.

In this file, three attribute-reading blocks cast a constructor argument to ITypeSymbol. The category type sits at index 6, and the process's operated-on type sits at index 3 in one block and index 2 in another. The cast result is then checked as INamedTypeSymbol so the type parameterization can be stripped. The unqualified ITypeSymbol probably no longer resolves unambiguously, likely because a same-named type is now reachable from this namespace or its usings. I could add a using alias or drop a conflicting using. Fully qualifying each use as Microsoft.CodeAnalysis.ITypeSymbol is local and explicit, though, and it matches how sibling files treat SpecialType, AttributeData, IArrayTypeSymbol, ISymbol and IPropertySymbol.

INamedTypeSymbol stays unqualified here. I'm assuming it is not part of the clash, but I should confirm that it still binds to Roslyn. The as-casts keep their null-on-mismatch semantics, so arguments that are not type symbols behave exactly as before. Every other file with short Roslyn names needs the same sweep. No new test is needed beyond a successful build and the existing category and process-attribute import tests passing unchanged.